The host's main menu scene has no working shop. Its shop menu lacks the category views and tab buttons the shop needs, it cannot create the item tiles its lists are made of, and the merchant character is not set up. The chest scene also lacks the number that shows how many cards remain. As a result, the J22 shop jobs can only be tested by calling ShopManager directly. Please build out the shop so those tests can go through the real UI: open the shop from the main menu, buy an item from its tile via the confirmation window, reroll the cards tab, and handle missing gold.

Right now the main menu branch wires the GUI and hides the star chest offer's panel, and that is all. The shop menu object exists under MainMenuController, but its categories container holds only a placeholder StartMenu, and there is nothing a category tab can switch to. The AssetList has no shop item prefabs. The shopper controller and its merchant are not wired either, so once the shop opens it would fail while building tiles or animating the shopkeeper. I want the shop tests to press ShopButtonOnClick and wait for the shop to be visible and initialized, so all of this has to exist in the scene.

For the categories, I'll map each ShopCategoryType to its view model type: chests, heroes, resources, cards and other. For each one I'll add a child of the categories container carrying that component, set its categoryType, and wire it. The chests model becomes the new StartMenu. The old placeholder has to be destroyed immediately, not later, so it doesn't linger as a stray child. Each category also gets a tab button, a StatesHelperProButton named after the category with a "Tab" suffix under tabsGroup, and the group's buttons array is replaced with these.

The tab order matters. The tabs group probably maps buttons to categories by position, so the array has to follow the enum's order. I'm therefore moving Heroes to second place in ShopCategoryType to match the shop's tab order, and writing the map in that same order. One caveat: the array is built by enumerating a Dictionary. That keeps insertion order here because nothing is ever removed, but the language doesn't guarantee it. An ordered list of pairs would be stricter, and it still needs a look whether anything casts the enum to an index. UnseenShopItemsCounters sorts items into these categories by value, so it probably needs checking that nothing stores the old numeric values.

For the item tiles, the chest, resource, card and other shop item prefabs need to be listed in the AssetList, where the shop presumably looks them up by name. There is already a pattern for template prefabs: an inactive "__prefabs" holder under the AssetList, found or created inline where element templates are made. Rather than copy that lookup, I'll pull it into a small helper and use it in both places. That guarantees the holder stays single and inactive, so templates never run as live objects in the scene.

The merchant goes under shopkeeperContainer without keeping world position. Under his character root, a GoblinMerchant child carries the anim helper, with a Model Animator and a Randomizer under it. His camera needs a target texture, which I'll make 256 by 256 with a 16-bit depth buffer. The speech bubble needs an Animator too. Separately, in the chest and hero hall scene, each ChestUI3DNumberCollection (including inactive ones) needs a TextMeshPro child named "Number" in its textNumberContainer, so the remaining-card count has somewhere to render.

The tests should pin down the full path. Opening the shop sends GetShopItemsList and makes ShopMenu the controller's current type. The GoldPack1 tile found through FindGuiBuildShopItem opens the confirmation window, and confirming it sends BuyShopItem with that itemId and applies the server's gems and gold. The cards tab should reroll for gems. A gold price the player cannot afford should open the missing gold window, which buys the gold and then the item.